When the network link drops in the middle of a hand, the web player shows "网络连接错误,请重启客户端。" and the player can't get back into the game they were playing. What should happen instead: confirming that message reloads the player, it offers to re-enter the running game, and accepting puts the player back at the same table. The hand, the tile count and the seat should be intact, and play should go on to the end of the hand. Without this, any short network drop costs the player the whole hand.

The test harness already runs a GameServer with fake tokens and a scripted UnityPlayer. The existing online tests only cover a hand that plays cleanly to a win. I'm adding a DropAfter option so the server can cut the connection after a set number of messages, here 3. The client should then show the connection-error box. Clicking MessageBoxOK should trigger a reload. On reconnect, the server should see that this token is still seated at a live table and offer "现在进入么?" rather than the lobby. Accepting should resend the table state. The server-side rejoin path, the reload on the error box, and the state resend all need work outside this file, and I still need to check how the server tracks the player's table across the reconnect.

The test should pin down what the player can actually see. I capture the "剩余N张" tile count and the sorted m_mjInHand once the connection-error box shows, then wait for the same count to come back with the [BTNlkcg] button gone. That button probably belongs to the pre-game or lobby screen. At that point the hand must match exactly. Sorting matters because the order tiles arrive in after a resend can differ. Then the hand has to finish, either as a draw (LIUJU_FRONT) or on the account screen. The server log must say "[server] the player rejoins the table", so a fresh deal that happens to match can't pass the test.